The Breeze endpoints for the PAB data layer do not work yet. Requesting metadata or posting a save bundle hits the repository's `Metadata` and `SaveChanges`, and both throw NotImplementedException. Clients therefore cannot learn the entity types and cannot persist adds, edits or deletes. Metadata should describe the public model types. A save bundle should be written in a single database transaction, so that one bad entity saves nothing. New rows should report their database-assigned ids back to the client in place of the temporary ones.

Right now `PABRepository` implements `IPABRepository` on its own. `Metadata` and `SaveChanges(JObject)` just throw, so the Breeze controller cannot serve either call. I don't want to write bundle parsing, type resolution and key-mapping output by hand, and Breeze's `ContextProvider` already handles that. I'll make the repository derive from it, keep `IPABRepository`, and override `SaveChangesCore`. The base `SaveChanges(JObject)` then satisfies the interface, which means the `Newtonsoft.Json.Linq` using can go. For `Metadata` I'll call `BuildJsonMetadata` with the public types in the namespace of the `Transaction` model assembly, so new model classes get picked up without a list to maintain.

In `SaveChangesCore` I open one connection and begin one transaction. The Dapper-based `Insert`, `Update` and `Delete` helpers already in the class probably take a transaction argument, which I still need to check. I walk the entity infos and find the key through reflection on a property named `Id`, so every model needs that property. For Added entities I keep the temporary id, set `Id` to what `Insert` returns, and record a `KeyMapping` using the type's full name. Modified entities go to `Update`. Anything else is treated as a delete, with the id cast to int. I commit only after the loop, so an exception disposes the transaction and rolls it back.

Tests should post a mixed bundle and check three things: the key mapping for the added comment, the changed attachment description, and that the task is gone. A bundle with a bad foreign key or an unknown type should return a 500 and leave the comment count unchanged. The metadata endpoint should list the model types.